The order tracking map screen can close the app when it first loads. If the washer's location or the order details cannot be fetched (no connection, a server error or an empty reply), the app ends instead of telling the user anything. The screen should stay open, show a short message about the failure, and report the error for diagnosis, the way a refresh already behaves. Separately, the "minutes remaining" label is wrong for long waits and after the arrival time: 1 h 25 min shows "25 Min". It should show the total whole minutes left, and never less than zero.

The initial load runs as an async lambda passed to Device.BeginInvokeOnMainThread. After CheckPermissions succeeds, it resets the addresses and, when Settings.WasherId is set, fetches the washer's location into Settings. It then fetches the order and builds the two pins, "My Car" and "Washer". It moves the camera to the washer, requests a route and draws it as one two-point polyline per consecutive pair of decoded points. None of this is guarded. The lambda is effectively fire-and-forget, so any exception in it has nowhere to go and takes the app down.

The likeliest failures come from the service calls. The service helper catches its own errors, clears the loading indicator and shows "No obtuvimos respuesta". It probably hands back null in that case. The code here uses the result directly. It reads agw.data.geo.Latitude on the washer reply and order.geo._latitude on the order reply, so an empty answer becomes a NullReferenceException in the middle of the lambda. A thrown network error would do the same.

I will wrap the whole body, from CheckPermissions through the polyline loop, in a single try/catch. The catch shows ex.Message through ToastDialogsHelper.ShowToast and sends the exception to Microsoft.AppCenter.Crashes.Crashes.TrackError. Since it no longer crashes, it would otherwise vanish from crash reporting. The code itself suggests another way: add a null check after each Get and bail out. I prefer the blanket catch because it matches how the refresh path is meant to behave, which still needs a look to confirm. It also covers the failures I cannot list ahead of time, such as a route with a missing overview_polyline or a decode error. One thing stays partial. If the order fetch succeeds but the route call fails, the pins are already cleared and re-added and the camera has moved, so the map shows pins without a route. That seems acceptable. For a null reply, the toast will probably show a generic null-reference message and not a friendly one. The helper's own "No obtuvimos respuesta" toast should appear just before it, but that is worth checking on a device. The indentation of the whole body shifts, but the logic inside does not change.

The remaining-time label in the refresh path uses (order.estimated_arrival - DateTime.Now).ToString("mm"). That format prints only the minutes component of the span, 0 to 59, so any hours are lost. A custom TimeSpan format also carries no sign, so an arrival time in the past shows a positive count. I will use the span's TotalMinutes, clamp it with Math.Max(0, …) and cast it to int, which truncates and drops seconds. I keep the " Min" suffix. As a side effect the two-digit padding goes away, so five minutes reads "5 Min" instead of "05 Min". The estimatetime line with "HH:mm" stays as it is.

The edge cases for the label are these. A wait under one minute shows "0 Min" because the cast truncates. A late order shows "0 Min". Exactly 60 minutes shows "60 Min". For the load path, an empty WasherId skips the washer fetch and uses the stored Settings.Washerlat and Settings.Washerlong, and that does not change. If permissions are refused, nothing is drawn and nothing throws.

A test should pin the label text for 1 h 25 min 40 s as "85 Min", for 30 seconds as "0 Min", and for a time already past as "0 Min". For the load path, a stubbed order or washer service that returns null should leave the page alive, raise one toast and make one TrackError call. A route reply with no routes should still place both pins and draw no polylines.